Several test classes each carry their own private copies of the reflection helpers used to fire a form's private handlers, read its controls and list a grid column. The copies disagree in small ways. The test files should share one consistent set of these helpers.

In MainWindowTests, On fetches a handler with Instance|NonPublic on the concrete type and invokes it with a null sender. Get<T> reads a private field the same way, and Column turns null cell values into empty strings. ListEditTests has near twins, but its Column calls ToString on the cell value directly and throws on an empty cell. ResultViewTests walks the base types. DialogTests also looks at public members. So the same lookup behaves differently from file to file, and a member declared on a base form is found in some files and missed in others.

I am pulling these into a shared static helper class. Each class imports it with a using static, so call sites keep their short names. The shared lookup walks base types with DeclaredOnly, which matches how the walking copies find members on base forms. It checks public as well as non-public members, and Column keeps the null-safe form. Any file that has its own local helpers still has to drop them, and any file that used a different name has to switch over, as ResultViewTests and DialogTests do. The existing tests should pass unchanged under the shared helpers.